The preset wizard step that writes settings to the connected units does the wrong thing in a few places. Road bikes do not get switch type 0 when they should. The synchro-master path filters the wrong unit category out of the unit list. Clearing the check-update settings does not reset the shared instance. The chart-data refresh is keyed to the wrong unit status, so units that are on an unsupported version and have newer firmware available are not charted. The wizard should pick the right switch type, filter the right units, and refresh the chart for those outdated units.

Right now the mismatch branch picks switch type 0 only when `CurrentBikeType.BikeType` is `DualControlElectricShift`, and every other bike type gets 2. The intended rule is that road bikes get 0. When `IsSynchroUnitsMaster` is true, the code removes `UnitCategory.ElectricBicycle` units from `connectedPresetUnits`. The units that need to be removed are the `BMR` category. After `CheckUpdateSettings.Instance.Check` runs, `CheckUpdateSetting.Clear()` is called, and that does not reset the singleton that was just used. The chart condition tests for `UnitStatus.Invalid`. The case it should catch is an outdated unit, so it needs to test for `UnitStatus.UnsupportedVersion`.

Each fix is a direct swap of the enum value or the clear call. I set `CheckUpdateSettings.Instance = null` so that the next `Instance` access probably builds fresh state. I still need to confirm that the `Instance` getter lazily re-creates the object and that its setter accepts null. I also need to check whether any caller still uses `CheckUpdateSetting.Clear`. The other changed file gives the wizard base class a protected `datalink` field pointing at `EtubeDataLinksMain.Instance`, which this step can probably rely on.

Edge cases come next. A `Road` bike has to get switch type 0 and every other type has to get 2. When `IsSynchroUnitsMaster` is true, only BMR units are dropped and `isOldMasterShiftModeSetting` is still set. Tests should pin down three things. First, the switch type chosen for road and non-road bikes. Second, which categories survive the master filter. Third, that `setChartData` runs only when some unit reports newer firmware and some unit has `UnsupportedVersion`. Units that are only `Invalid` should no longer trigger it.